The custom tab control has three problems. Handlers attached to its MouseMove and MouseLeave events never fire, because the control's overrides swallow them. Painting creates graphics paths, brushes and string formats and never frees them, so GDI resources pile up with every repaint. Hiding and showing tabs also misbehaves: a page added to TabPages after an earlier HideTab call is not tracked when a hidden tab is shown again, so the rebuilt tab order can lose or misplace it. Event handlers should fire normally, painting should not leak, and showing a tab should keep every current page.

OnMouseLeave resets hoverIndex and invalidates, and OnMouseMove does its hover work. Neither calls the base method, so the MouseLeave and MouseMove events are never raised to subscribers. I'll call base at the end of OnMouseLeave and at the start of OnMouseMove. That keeps the control's own hover logic as it is and lets outside handlers run. In painting, borderPath is never disposed after the border is drawn. The per-tab path in the loop is passed to PaintTabBackground and PaintTabBorder and then dropped. In the tab background, brush is replaced with a ControlLightLight brush for the selected tab without disposing the first one. PaintTabText leaks its StringFormat. Each of these gets disposed where it stops being used.

The font is the delicate case. Disposing the control's own Font would break later drawing, so I only dispose TabFont when it is not Font. I still need to check how TabFont is produced, because if the property hands out a shared instance, disposing it here would be wrong.

For hiding, HideTab starts with a loop that adds each shown page to tabHideDictionary at its current index unless its Name is already known. The show path only sets tabHiding.hidden = false and then builds its list from tabHideDictionary.Values. A page added since the last HideTab call is missing from the dictionary, so probably it gets left out of or misordered in the rebuild. I'll pull the loop out into a private RecordShownPages helper. HideTab will call it as before, and the show path will call it after clearing the hidden flag and before building the list. Copying the loop into the show method would also work, but the two copies could drift apart.

Edge cases: a page with a name that is already known keeps its old index. A newly added page is recorded at the index it holds at that moment. Tests should check that MouseMove and MouseLeave handlers fire. They should also add a page after hiding one, then show the hidden tab and assert that all pages are present in the expected order.